When a contract is saved from the edit form, an empty contract period is not saved as empty. A blank start date is still written as whatever date the editor reports, and a blank end date silently keeps the previously stored end date. Users cannot remove a period once it has been entered. Both blank period dates should be saved as no date, the same way the indexation date already is.

In the save path, `_umowa.Umowa.OkresOd` is assigned `OkresOddateEdit.DateTime` unconditionally. An empty editor still yields a DateTime value there, probably a default or minimum date, and that meaningless date gets persisted. `OkresDo` is assigned only when `OkresDodateEdit.EditValue` is not null, so clearing the end date in the form leaves the old value on the entity. The existing comments describe both behaviours as deliberate. The cleanup a few lines further down already treats an empty editor as a request to clear: `DataWaloryzacji` and the case link follow that pattern, and the comment there even contrasts them with OkresDo. I want the period dates to follow the same convention.

For OkresOd I use a conditional that assigns a nullable DateTime when EditValue is non-null and null otherwise. For OkresDo I keep the existing if and add an else that sets null, which mirrors the DataWaloryzacji block. Assigning null only compiles if both properties are nullable DateTime. OkresDo already appears to be conditional, but OkresOd needs checking, along with any reports or queries that assume OkresOd is always set. I also need to update the comments, including the "unlike OkresDo" remark, which becomes "like OkresDo".

Tests should cover three cases. Saving with both editors empty gives null for both dates. Clearing a previously stored end date removes it. Filled editors still store their dates unchanged.